In the main config screen's GUI code, several locals are named in ways that mislead. The explosion and fancy-effects toggles store a variable called "enabled" that actually holds a "disabled" flag. The audio-mode local called "old" actually holds the mode the player picked this pass. The tutorial button content has a cryptic name. The level status window's secondary message setter has a numbered name, but callers use it for the player's leaderboard rank. Please rename these so each name says what it holds, with no change in behaviour or layout.

In the config evaluation GUI, one local named explosionEnabled is reused for three radio pairs. It is loaded from QualityManager.Instance.DisableExplosionEffects, then DisableSelfExplosionEffects, then DisableAllImageEffects. The "On" toggle is drawn with its negation and sets it to false. The "Off" toggle sets it to true. The value is written back only when it differs from the manager. So the variable holds "effects disabled", which is the opposite of its name. Anyone reading "if explosionEnabled" next to an "Off" label has to stop and work out the inversion. A comment already explains that the flag stores "disabled", which is a hint that the name is the problem.

I could flip the semantics instead and keep a true "enabled" value, negating on load and on store. That would touch every comparison and both toggle bodies in all three blocks. Getting one negation wrong would silently invert a setting. Renaming to effectsDisabled keeps every expression as it is and makes the name match the stored flag, so that is what I'll do. The On toggle reads !effectsDisabled and Off reads effectsDisabled, which now reads naturally.

The audio block has the same kind of problem. oldAudioMode starts as SoundManager.Instance.CurrentAudioMode. Then each of the three toggles (AllSound, OnlyEffects, Mute) overwrites it when clicked, and it is written to the manager only if it differs from the current mode. After the first toggle it is no longer "old" but the mode the player wants, so I'll call it wantedAudioMode. The last toggle clicked in a pass still wins. There is still at most one write, and only on change, because the control flow stays as it is. tiNewbTutAd holds the GUIContent for all three tutorial buttons, not just the newbie one, so tutorialContent fits better. The three buttons still read tutorialLevels indices 0 to 2, and the existing comment about needing at least three entries remains true.

Alongside this, GUILevelStatus has progressMessage0 with a ProgressMessage0 setter. SinglePlayerStateManager uses it for the position text ("Top 3!", "Top 10!", "Congratulations…") and clears it together with ProgressMessage before each save. Renaming it to rankMessage and RankMessage describes that use. The comments need updating too: the one above the drawing code in the status window, the one about the save coroutine receiving updates through the setters, and the one in SetHiScorePositionScore. I should search the project for any other reference to ProgressMessage0 and update it too. Since it is a public setter, a missed caller would show up as a compile error.

I'm leaving the message texts as they are, including the "You're time" wording, and the position thresholds (below 2, below 4, below 11). Changing text is a separate concern, and this work should stay a pure rename. explosionDesc, explosionLbl and explosionOnOffRect are also reused for non-explosion rows and the audio row. Renaming those would spread the change further, so I'll leave them for now.

For verification, the main check is that the project compiles with no remaining reference to the old setter name. Behaviour should match before and after. Clicking "Off" sets each Disable flag to true and "On" sets it to false, and the setters are not called when nothing changed. Picking an audio option assigns CurrentAudioMode exactly once, only on a change. The rank line still appears above the progress line after a hiscore save and is cleared before the next save. IMGUI code is awkward to unit-test, so probably a quick manual pass through the config screen and a save is the practical check.